In the music sync tests, at least two tests subscribe to a service's MemoryInformationChanged event with the same hand-written handler. Each one skips events that are still updating or carry no memory information and pushes one figure into a blocking collection. The only difference between the copies is which figure they record: the sync size in one place, the used size in the other. I want this collection logic written once, so the tests stay short and any fix to the filtering applies to every test that relies on it.

Right now the sync-selection test and the managed-media delete test each build their own BlockingCollection<long>. Each attaches a lambda to MemoryInformationChanged that adds a value only when e.IsUpdating is false and e.MemoryInformation is not null. The first test listens on _service and records SyncSize. The second listens on the picture service obtained from _api.GetService<IPictureService>() and records UsedSize. The two handlers differ only in the source service and the property read, so the filter condition is duplicated and could drift apart.

I'll add a private static helper next to the existing Take<T> helper. It takes the service and a selector over the memory information, subscribes, and returns the collection. For the parameter type I'm using ISyncService, because both _service and the picture service need to be passed in. That relies on IPictureService being assignable to ISyncService, which probably holds since it exposes the same event, but I still need to check it compiles. The selector's input type is written fully qualified as Torrora.Media.Device.IMemoryBarInformation, presumably because that namespace isn't imported here; I should confirm that is the type of e.MemoryInformation. I'm passing a selector rather than writing two specialised helpers, since the only variation is which long gets read.

The subscription has to happen in the same place as before, ahead of the actions that trigger the events. Otherwise early notifications would be missed. Each call site becomes a single line, so that ordering is preserved. No new test is needed: the existing assertions on the taken sizes already pin the behaviour, and they should pass unchanged.